Cars and vehicle AIs quietly look up their own component references when they start, which hides prefabs that were never wired up properly. References should come only from the serialized setup, so a missing link shows up instead of being patched over at runtime.

Right now `Car.Awake` fills any empty field (controller, the police, thief, race-driver and network-test AIs, health, the child `MapMarker`, the photon view controller and `PhotonView`) with `GetComponent` and `GetComponentInChildren` calls. `VehicleAI` does the same for `controller` in a virtual `Awake`. Because of this, a prefab with unassigned fields still appears to work, so misconfiguration is never noticed. I want these references to be set on the prefabs themselves, so I am dropping both fallback blocks rather than adding logging or warnings around them.

Removing the virtual `Awake` from `VehicleAI` means every subclass that overrides it and calls `base.Awake()` stops compiling. `VehicleNetworkTestAI` becomes a plain `Awake` that only fetches its `Car`. The police, thief and race-driver AIs probably need the same check. Every car prefab needs its fields assigned, including `mapMarker`, which lives on a child object. A test should load each vehicle prefab and confirm that these references are non-null without any `Awake` running.